Two handlers in the content library view model have a parameter named `obj`, which tells a reader nothing. In `HandleDisableScheduleEvent` the boolean's meaning isn't clear, and in `AfterDeleted` the name hides that the argument is the finished delete task. Please give these parameters meaningful names so the code reads clearly. Behaviour must stay exactly the same.

`HandleDisableScheduleEvent` takes a bool named `obj` and ignores it; all it does is call `RaiseCanExecuteChanged` on the play command. The name doesn't say what the event carries. The subscriber side suggests the flag means on-demand playback is enabled, so I'll call it `isOnDemandEnabled`. I should still check the publisher to be sure the name matches the value sent. `AfterDeleted` is the continuation of the `Task.Factory.StartNew(this.Delete)` call and receives a `Task<ScheduleDeleteInfo>`. Naming it `task` makes the reads of `Exception`, `Exception.InnerException` and `Result.Contents` plainly about the finished delete operation.

This is a rename only. The success branch still removes items matched by `ContentId`, and the failure branch still logs and alerts with the inner exception. Nothing outside these method bodies refers to the parameter names, since the methods are used as delegates. No callers change, so no new test is needed beyond the existing build and delete-flow tests still passing. I'll update every use inside `AfterDeleted` so that no `obj` reference is left behind.